The EmailMessage status constants in the SalesForce connectivity layer hold the wrong numeric codes. New, Read, Replied, Sent and Draft are mapped to codes that don't match the statuses they name, so migrated emails end up with incorrect statuses. Each status should carry its correct code.

Right now EmailMessage_Status_New is "3", Read is "2", Replied is "1", Sent is "5", Forwarded is "4" and Draft is "0". The doc comment even admits the property order does not follow the code order. That scramble is the bug. The correct mapping runs in sequence: New "0", Read "1", Replied "2", Sent "3", Forwarded "4", Draft "5". Only Forwarded is already right. So any email written with these constants, or compared against them, gets a status from the wrong slot. A sent mail, for example, is currently read as a draft.

I'm keeping the values as numeric strings, because the comment says that is how Status is stored. I'm not switching to an enum, since callers probably expect string properties. I'll fix the five values and reword the comment to say the order now matches the codes. Any code that hard-codes the old values, or that relied on the swapped meanings, still needs a look. A test should pin each of the six properties to its exact code string.